The test for the no-life window sets the ad list by assigning straight into MainManager.instance after startup. The window should instead be enabled the way an operator does it, through the server configuration, so the test covers the real path players hit.

Right now NoLifeWindowOpensWithoutHeartsAndItsLifeButtonSellsThem calls Start() and then overwrites MainManager.instance.adList with one ad, id 22 at percentage 100. That skips the configuration loading, so the test passes even if the loader never fills adList from server data. What I actually want to check is that an operator's setting reaches the game and opens the window for a player without hearts.

So before Start() the test writes server.json into DataDir with the same adList content as JSON, and it no longer sets the field by hand. I need to check that the game reads server.json from DataDir during startup and maps "adList" onto MainManager.AdList. Otherwise the test fails for a reason that has nothing to do with the window. I keep percentage at 100 so the outcome is deterministic. The rest of the test stays as it is: zero chancePoint, 10 diamondPoint, and Tap("Stage") must show NoLifeWindow/Window/Life.